Rendering in this part of FlexCel.Render goes wrong in three related ways. The per-period flags start out in the wrong state before any period is processed. The freshly filled session data is not what gets read afterwards. And the accumulated bounds of a region can come out too short vertically, so content below the current extent gets clipped. All three should behave consistently, so that rendered output is complete and correct.

The bounds update near line 336 grows the entry in DataWorkQ[ScheduledAt] field by field. The horizontal case compares NotMapped2.Right against Width and stores Right, so Width acts as a right edge there. The vertical case compares NotMapped2.Bottom against Height but stores NotMapped2.Height. That mixes an edge with a size. An element lower down the page gets only its own height stored, which can even shrink the extent. I will store Bottom so it mirrors the Right case. The Top/Y line already follows the same edge pattern. A test should merge a rectangle that sits below the current area and check that the stored lower edge equals that rectangle's Bottom. It should also check that merging a rectangle already inside the area leaves the stored value unchanged.

In the nested block around line 200, DestroySession gets DocA2, Bottom and RealMemberName assigned. Then ReadDecimal is called with ProviderId, so those assignments have no effect on that call. I will pass DestroySession instead. I still need to confirm that ReadDecimal's second parameter accepts that type and that nothing else relied on ProviderId at that point. Finally, every entry of Unrealized starts as true, one per Period entry. It should start as false, with later code presumably setting entries as periods are handled. A test should cover a Period array that marks only some entries, and the case where Period is null, which leaves Unrealized null.